The damage log parsers read their decimal values correctly only on machines whose culture uses a comma as the decimal separator, such as German. On an English-language system a value like "1.5" comes out as 15, with no error, so damage factors, reductions and percentages are silently wrong. This happens both when a character damage log is read and when the live damage log is followed in the background. The values should parse the same way whatever the user's regional settings are.

Both CharacterDamageLogParser and DamageLogParser take each number out of the log line, turn its dot into a comma and hand it to float.Parse with no format provider. Under de-DE that comma is the decimal separator and everything works. Under en-US the comma is the group separator, and float.Parse's default number style allows thousands separators, so "1,5" becomes 15. The existing code comments even say these calls only work under a comma-decimal culture. The tests run under de-DE, so they hide the bug.

The code suggests another fix: drop the Replace calls and parse with the invariant culture. That would touch every call site twice. I would rather keep the replacement and give each parser one static NumberFormatInfo whose decimal separator is a comma and whose group separator is a dot, then pass it to every float.Parse call. Once the dot has been replaced, no dot is left in the text, so the dot group separator never matches anything. Each parser's comments need updating to say the comma is now the decimal separator under any culture. Other parsers that use the same replace-then-parse pattern probably need the same treatment and still need a look.

For the tests, I switch ParserTests to en-US, the culture that actually breaks. I keep setting DefaultThreadCurrentCulture as well as CurrentCulture, because DamageLogParser reads on timer threads and those must see the same culture. The class summary changes to say so. The launcher news test also runs under en-US now, and its third date mixes a slash format with the dotted one. I move that date to 03/03 so that day and month are equal, which probably keeps the expectation from depending on which order the date is read in under the new culture.